The weapon tests cover hits, chains and fire, but two areas of play go untested. Nothing checks that flying through a weapon pickup empties the spawn spot and hands the player the right weapon on their own weapon layer. Nothing checks boosters at all: that shield, speed-up and inverted steering take effect and then wear off, that deadly touch kills on contact, and that a defeated player's weapon no longer hurts anyone. These are core match mechanics and regress quietly, so we want tests that pin each of them down.

Today the chain test plays one round where the pike hits the enemy and Player1 scores, then moves to the next round and has the enemy's chain end hit the player. The weapon pickup path is only used indirectly: there is a helper that builds the weapon a pickup gives, following SpawnPoint, but no test drives a real pickup through a contact. Boosters are never touched by these tests.

For the pickup, I want to use the live spawn points and not a hand-made weapon. After NextRound I look for a SpawnPoint whose itemType is ITEM_WEAPON and which is not free, then take the name of its first child as the pickup. After "contact Player1 <spot>" the spot should be free and the player's AttachedWeapon should be named after the part of the pickup name after the last slash, plus "(Clone)". Its layer should be Player1Weapon. Deriving the expected name from the spawned child keeps the test indifferent to which weapon came up at random. The catch is that First throws if no weapon spot is occupied right after the round starts. That would likely mean spawning is broken, so a loud failure is acceptable. This needs System.Linq at the top of the file. The existing chain-end hit stays after the pickup. Its sequence now also asserts that holding a picked-up weapon doesn't stop the chain end from defeating the player.

For boosters, there is a choice between flying through booster pickups and starting them directly. Pickups for several specific boosters would need matching spawns, which are probably random. So I add a small helper that mirrors what SpawnPoint does for a booster. It loads the prefab under "Prefabs/Boosters/" by the name ItemManager.GetBoosterName returns, parents it to the fighter at zero local position, and calls SetAffectedPlayerAndStartBooster. That part of the code still needs a look to confirm SpawnPoint really does it this way, but the existing weapon helper suggests that is the pattern.

The new test starts a QuickMatch of REY against BRISA and gives Player1 shield, speed-up and inverted steering. While they run, a pike contact must not defeat the player and the Rigidbody2D drag must be below 1. Holding Player1MoveLeft must give MOVE_RIGHT on the CharacterInputControl, and holding right must give MOVE_LEFT. Each key is released before the next is held, so the inputs don't overlap. Then I wait, up to 6 seconds, until no BaseBoosterEffect remains among the player's children. Once they are gone, shieldEnable must be false, drag exactly 1, and left must steer left again. The 6-second bound assumes every booster lasts less than that. If a booster's duration is longer, the wait fails, and the limit has to follow the real durations.

Last, the enemy gets deadly touch. A contact from DeadlyTouchBooster(Clone) on Player1 must defeat the player. Then a contact from Hammer(Clone), presumably Player1's weapon in this match, on EnemyAI1_red must leave the enemy alive. That pins down that a defeated owner's weapon hits nothing. The order matters here: the deadly touch comes after the shield has gone, or the shield could absorb it.

So the test must cover the pickup and weapon layer, each booster's effect and its clean removal, deadly touch, and the inert weapon of a defeated player. The exact drag value of 1 is the baseline the check assumes. If the character's default drag differs, that assertion has to follow it.